The Kids Mode switch in the home screen settings turns on for every player, even though Kids Mode is meant to be bought in the store first. Until it is bought, tapping the switch should leave Kids Mode off. Once bought, it should toggle as it does today.

Right now `toggleKidsMode` flips `Game.kidsModeEnabled` between 0 and 1 with no other check. It then shows `homeScreenSettingKidsButtonOn` or `homeScreenSettingKidsButtonOFF` to match. The store purchase is held separately in `Game.kidsMode`, with 0 meaning not bought, and the toggle never reads it. I could hide or grey out the switch while Kids Mode is not bought. That would touch the settings screen layout and its refresh logic. A guard at the top of the handler is smaller: return early when `Game.kidsMode == 0`. Nothing changes, so the OFF button stays visible and the state stays consistent. I'll add a short doc comment that says the toggle depends on the purchase.

The tests need updating too. The menu test setup should set `Game.kidsMode = 0` so each run starts from a known state. The settings test should check that clicking the OFF button while not bought leaves `kidsModeEnabled` at 0. It should then set `kidsMode` to 1 and check that the same click turns Kids Mode on. The combat helper `KidsRun` clicks the switch to start a kids run, so it has to set `Game.kidsMode = 1` first.